The evaluator view sets the input data type from the selected image type using enum member names that no longer exist in TalmeVo.InputDataType, so it no longer lines up with the library. One, Two and Multi image inputs should map to the library's current single, comparison and multi-image values.

Today the InputImageType setter in the evaluator maps One to TalmeVo.InputDataType.IMAGE, Two to IMAGEX2 and Multi to NIMAGE, then assigns InputDataType and stores _inputImageType. The other code that uses TalmeVo is moving to the library's current naming, where the values are NON, SINGLE, COMPARISON and MULTIMG. That probably means the old member names no longer resolve here, and this setter has to follow.

The mapping I want is already used by GetInputDataType in the OldViews helper: One goes to SINGLE, Two to COMPARISON, Multi to MULTIMG. I am keeping the local switch rather than calling that helper, so the change stays small and the setter behaves exactly as it does now. An unmatched value still leaves the local variable at whatever default it had before the switch. A test should assert each of the three mappings and check that it agrees with GetInputDataType.